When an execution report arrives for an order before that order is tracked, the journal row it creates has no symbol, quantity or other order details. Tracking the order afterwards does not fill them in. The journal should end up with the order's own fields and still keep the fill status and filled quantity that the early report recorded.

Today an execution report for an unknown ClOrdId makes a stub record, and `OrderStore` journals it with blank order fields. When `Track` later runs for that ClOrdId, it puts the record in `_orders` and calls `_db.JournalOrder(o)`. That call is an upsert that keeps the blank fields already in the row, so symbol, side, qty, type and the rest stay empty in the journal. The status and fill survive, but the order's details never arrive.

I could change the upsert's conflict handling to overwrite everything. I suspect other callers rely on it not clobbering columns, and a full overwrite could also reset status and filled quantity. Instead I'll add a separate `ConfigDb` method that updates only the order-detail columns, matched on `cl_ord_id`, and leaves status and fill alone. `Track` calls it only when an existing stub was found (`ex is not null`), so the normal path keeps a single write. This update also replaces the stub's created_at with the record's own CreatedUtc.

The old test asserted that an unknown report yields status New. I'll replace it with an early report carrying a fill. The test checks that the order is Filled, then tracks it with USDJPY and qty 1. Finally it reloads the journal through a fresh `ConfigDb` and asserts that symbol, qty, Filled status and filled quantity are all present.